The mission checks run on the sample game fail four of their 22 cases, and all four are TRA1's full-table cases. The report blames a changed TRA1 route. The sample's TRA1 order table only holds one archived source per order kind, not the shape those cases play. The full-table cases need a route of NAVs flown in order that wins the training, and a failure that fires when the player leaves the area, dies, or destroys the depot. With that in place every case should pass. The only remaining error should be the missing story tables.

TRA1's scene is currently built by passing TrainingOrders and EnemyOrders to SampleMission.SceneBwd, with only the training world and foe as extra files. TrainingOrders is a flat list. It has a goto to the sample start named "Alpha", a leave bound to the sample's NavTarget, destroy orders for the foe and the depot, a protect on the shed, and two recon orders. It runs under the shared SampleMission.TimeLimitSeconds. This covers the per-kind lookup cases. The full-table cases expect a real course, though: a sequence of visible, mandatory NAV visits that wins, plus a hidden failure group. Nothing in the table can satisfy those, so the mission-behaviour run reports 18 of 22.

I will build the route as data: five public NAVs of the player's team with a 100 m radius, each stored in its own NAV file written with SampleMission.NavBwd. I am placing them 500 m or more from the start and from each other, so the start lies in none of them. The first leg goes east, which keeps every leg clear of the sample's wall north of the start. The boundary is one more NAV at the start, hidden (type 0) and with a 1500 m radius. That radius comfortably holds the farthest point, the diagonal one at roughly 707 m. NavBwd takes no type or radius, so I will patch the two 16-bit fields of the NAVP body in place, at offsets 16 and 24 past the 12-byte file header and the 8-byte chunk header. I also want a dedicated time limit long enough to walk the route.

The order table becomes this. Order 0 does nothing at the start. Orders 1 to 5 are the route visits, each after the first conditioned on the previous one having succeeded. Order 6 is the hidden "leave the area" order. Order 7 is the hidden "protect the player" order. Order 8 is the hidden "depot destroyed" order. Orders 9 to 12 keep the optional training tasks. Order 13 is the failure group, a team vitality change with team set to 0, which runs when any one of 6 succeeding, 7 failing, or 8 succeeding is true. It sits after those three so the failure lands in the same evaluation pass. Conditions are written into the order bytes: an all/any flag at byte 6, then four-byte entries from byte 10 carrying type, team and order index. A small helper keeps that readable.

Protecting the player needs the player's spawn to carry the protect bit as well as the recon bit the enemy's destroy order uses. I could add a mask parameter to SceneBwd. That would touch the shared builder that BET3 and TRA2 also use, so instead I will build the sample scene, locate the exact bytes of the player spawn, and overwrite them with the same spawn using mask 0x4 | 0x8. This only works if the spawn appears exactly once. I will throw if it is missing or repeated, rather than silently patching the wrong bytes.

The scene's includes list must gain the area NAV and the five route NAV files. Each of those files also has to be added to the project alongside the existing TRA1 entries. The file's header comment and the TRA1 constants' documentation should describe the new route and area.

The tests should expect 22 of 22 cases in both the direct mission-checks run and the title child's mission-behavior.json. Exit code 2 stays, because the story tables (BET1, BET2, BET3 as campaign missions) are not in the sample. The report should name OriginalStoryTables instead of the TRA1 route message.